Several test classes each carry their own private helper for running raw SQL against the test database. Each helper builds an OleDb command through reflection and executes it. The copies have drifted apart. Some accept parameter values and some do not. One reconnects before running and the others do not. They also find the OleDb assembly in different ways. I want one shared way for tests to seed or clear rows, with the same behaviour everywhere, so that fixtures are written consistently and a fix only has to be made once.

In TerminalTests, a private Shared Exec takes only a SQL string. It creates an OleDbCommand through Activator.CreateInstance, using the assembly of clsConn.DBConn's type, and runs ExecuteNonQuery. DoorTests, LoginTests and RecordsExportTests each have their own version that also takes a ParamArray of values and binds each one as a "?" parameter. RecordsExportTests also calls clsConn.ConnectDBsql first. EmployeeTests resolves the type through GetType(clsConn).Assembly. These are five near-copies of the same thing.

TestDb already exists and owns NewDatabase, so it is the natural home for a single Exec. I'll give it the parameterised signature, because a call with no values then behaves like the old string-only form. I'll switch every call site to TestDb.Exec, which here means the USERINFO and TEMPLATE inserts in TerminalTests. I won't merge the variants in some other way, because more local copies would keep the drift going.

The edge cases are the differences between the copies. The shared version has to cope with the connection being closed, as RecordsExportTests expected, and it should probably ensure the connection itself. Tests that seed rows before calling NewDatabase, or without calling it, must still reach the right database. DoorTests seeds in its setup, and TerminalTests probably does something similar. I still need to check whether TestDb.Exec should open the connection, and how TestDb holds clsConn.DBConn. No new test is needed. The existing suites should pass unchanged, including the long TEMPLATE string literal and the binary image parameters in RecordsExportTests.